The test helper that waits for printed output can only check that pieces show up in order, with a lone "$" meaning nothing follows. Tests also need to say that some text never appears, that the output is exactly some text, or that it ends with some text.

Today `Do` splits the expected string at "|" and looks for each part with `IndexOf`, starting where the previous match ended. When a part is "$" or is not found, it returns `at == shown.Length`. So a missing part sets `at` to -1 and always fails, since -1 never equals the output length. There is also no way to say "BlockedFile was never received" or "refresh printed nothing". Because of that, some tests bundle several jobs into one row, for example the swipe-refresh case and the share-plus-sharetext case.

I want each part to carry its own mode. A leading "!" means the text occurs nowhere. A leading "=" means the text is the whole output, and a lone "=" means the output is empty. A trailing "$" means the output ends with the text, and that end has to come after the earlier matches. A plain part still uses `IndexOf` from `at`. Every mode yields a position, and any position before `at` fails, so a missing part still always returns false. A "!" part leaves `at` where it is. The markers are stripped from both ends of every part, so a plain part that itself ends in "=", such as the pushtoken ones, loses that character and matches a little more loosely. The test rows move to the new forms, and the bundled cases get split up. Tests should check that an absent "!" text passes and a present one fails, that "=" with nothing means no output, and that "$" fails when anything comes after the text.